Tests built on the shared test base have no convenient way to exercise the asset bundle manager against real bundle files on disk. Each test that wants bundles has to set up its own scratch folder, produce bundle files and a manifest by hand, point the manager at them and start it, then remember to clean up afterwards. The base should give every test a private temporary folder that is removed when the test ends, a simple way to write bundle files into it, and a one-step way to start the bundle manager from a local manifest.

The test base currently builds a fresh engine host in its constructor and, in Dispose, only calls EngineHost.Reset. It has a Run helper that advances frames by dt until a given amount of time passes, but nothing about files. Bundle tests need real files because the manager reads from a streaming-assets path, so every such test would otherwise duplicate temp-folder creation, zip writing and manager start-up, and would probably leak folders.

I'll make the folder lazy: a Dir property creates a GUID-named directory under the temp path on first use and caches it in m_dir, and Dispose deletes it recursively only when it was created. That way tests that never touch files pay nothing and never hit a delete on a missing path. Bundles are zip archives here, so WriteBundle takes a relative path plus alternating name/text pairs, creates parent directories, and writes each entry. An odd number of strings would throw on the missing text; that is acceptable for a test helper. StartLocalBundles writes the manifest bundle at platform/platform with an AssetBundleManifest entry whose text is the given "name: dependencies" lines joined by newlines, switches the manager to native mode via setNative(true), points m_getStreamingAssetPath at Dir, starts InitManager as a coroutine, and runs 0.1 seconds of frames so the manifest is read before the test continues.

The manager's static state is probably reset by EngineHost.Reset; that still needs a look, since m_getStreamingAssetPath and the native flag would otherwise leak between tests. A test should pin down that the manifest's listed bundles and dependencies are visible after StartLocalBundles returns, and that the folder is gone after Dispose.